The baseline-writing command in the CLI entry point calls the baseline save routine through its full namespace path, unlike the other core types used in this file. This is noisy and inconsistent. It should read like its neighbours, with no change in behaviour.

The baseline command runs the scan through RunScanAsync. It picks the output path from the --out option, or falls back to .telvorix-baseline.json under ScanRoot(path). It then saves via TelvoRix.Core.Baseline.Baseline.Save(fileSystem, target, result). Every other core type here comes in through using directives for TelvoRix.Core, its Abstractions, Engine, Model and Rules, so this one fully qualified call stands out. I'll import TelvoRix.Core.Baseline at the top and shorten the call to Baseline.Save.

The one risk is name resolution. A namespace TelvoRix.Core.Baseline contains a type also called Baseline. Because this file also imports TelvoRix.Core, a bare Baseline still cannot resolve to the namespace, since a using directive does not bring nested namespaces into scope. With the new using directive, the type should probably win. I need to confirm the build binds Baseline.Save to the class method and does not give an ambiguity error. The saved file, the target path and the console message stay the same, so existing baseline-command tests should pass unchanged. No new test is needed beyond a successful compile.